The local quaternion in the enemy head-tracking code is called `target01`, which says nothing about what it holds. It is the head's rotation, used for both the chest and head bones. It needs a descriptive name so the look-at logic is easier to read and maintain, with no change in behaviour.

In the head-aim method of `EnemyMachine`, the code lerps `localTarget` toward the aim and builds a `LookRotation` from it with `transform.up`. It then post-multiplies an axis correction from `Vector3.forward` to `headBoneAxis`. That result feeds two places: half of it, via `Quaternion.Lerp` with identity at 0.5, goes onto `chestBone.rotation`, and the full value is applied as `headBone.rotation = transform.rotation * ...`. The variable is named `target01`, which reads like a normalized value or a numbered target rather than a rotation. That makes the chest/head split harder to follow.

I'll rename it to `headRotation` everywhere it appears in this method: its declaration, the axis correction, the chest lerp and the head assignment. The math and the order of operations stay exactly the same, and `lastHeadBoneForward` still caches `localTarget.normalized`. The variable is local, so nothing outside this method can refer to it and no other file needs to change. Since there is no behavioural change, there is nothing new to test. At most, existing scenes should show identical head and chest poses.